When the downstream dispatcher handles a file that is marked read-only, it clears the attribute so it can work on the file, and it should put the attribute back afterwards. Today it cannot tell reliably whether it actually changed anything, so it may fail to restore read-only, or it may restore it when nothing was cleared. Users' read-only flags need to survive sync untouched.

In both places where the dispatcher prepares a file, it stores the result of IOUtils.SetFileReadonly(path, false) in fileReadonlySet. The first is when the current object exists and is not a directory. The second is after a File.Exists check. That flag later decides whether read-only gets restored. The trouble is that IOUtils.SetFileReadonly reports nothing useful about whether it changed the attribute, so the restore decision rests on a value that means nothing.

I'll add a small private static helper in the dispatcher. It builds a System.IO.FileInfo and returns false when the file doesn't exist or already has the requested IsReadOnly state. Otherwise it sets the attribute and returns true. I'm keeping it local rather than changing IOUtils, because other callers may rely on its current behaviour and would need a look before I touch it. The missing-file case now returns false instead of attempting anything, which covers the path where currentObject is set but the file is already gone. A test should check three cases: a read-only file gets cleared and then restored, a writable file is left writable, and a missing file leaves fileReadonlySet false.